In `GravarRegistro`, the integer error code returned by `ExecuteCmd` is stored in a variable called `objErro`. That name suggests an object, which makes the error check and the call to `ErroCDC.GerarErroCdc` harder to read. The DAL's local variable names should say what they hold, and behaviour must stay exactly the same.

`GravarRegistro` keeps the result of `dados.ExecuteCmd` in an `int` named `objErro`. It uses one of two overloads. The audited one, with `CMD_TIMEOUT` and the `Session.Auditoria` object, runs when a request and its session carry an audit entry. The plain one runs otherwise. The method returns true on zero and on any other value passes it to `ErroCDC.GerarErroCdc` and returns false. The "obj" prefix is misleading because the value is a numeric code. I'll rename it to `codigoErro` so it reads as the error code it is, in the project's Portuguese naming.

The same kind of cleanup applies elsewhere in the DAL. In `Consultar`, a `RegrasComissao` collection is named `strTaxaJuros`, and I'll rename it `regrasComissao` in the same pass. This is a pure rename of method-local variables, so no signature, branch, timeout or return value changes, and callers are untouched. I won't restructure the audit branch or the error handling, because mixing logic changes into a rename would make review harder. No new test is needed beyond the existing ones still passing. If any existed, a check that a zero code returns true and a nonzero code returns false would be enough.